The homepage highlight-gift range code still uses HighlightGiftShowRange_ACHING for the "全部" (all) option. That name does not match the Hlgsr-prefixed members of the regenerated protobuf enum. The project-wide move to the new enum names leaves this file out of step. The "全部" range should resolve to the correct enum member so that its label, its default entry and the end-marker logic keep working.

This file maps Pb.HighlightGiftShowRange values to labels such as "最近一个月", "最近三天" and "全部". It builds the list of range options with "全部" as the first entry. It also appends an End item when the response's NextIndex is -1, the master is not viewing their own page, and the selected range is not the "all" one. All three places use HighlightGiftShowRange_ACHING. That name is unclear. It is also inconsistent with HlgsrThreeDay beside it, which follows the prefixed naming of the updated proto enum. Other files are being moved to prefixed names in the same way, for example ClanTaskType.CttGet and ChannelType.CtClan.

I am replacing every use with HlgsrAll. The switch label, the first option's Type and ShowText, and the End-item condition keep the same meaning. An alias or a cast to an integer would only hide the mismatch, so I am not doing either. The one thing to confirm is that HlgsrAll carries the same wire value the old member did. Otherwise a saved or returned range would mark the wrong item as selected. A test should pin three things: "全部" maps to HlgsrAll, the first option is HlgsrAll, and no End item is added when HlgsrAll is selected.